The AnalyticsService partial class files use several names for the same account-classification and growth helpers. Cost-of-sales checks appear as IsCostOfSalesAccount, IsCostOfSales and IsCostOfSaleAccount, and revenue checks as IsRevenue, IsCreditNormalAccount and others. This makes the analytics code hard to follow and error-prone. Callers should use one consistent set of helper names everywhere, so each classification rule is defined once and every report applies it the same way.

In this file the P&L loop sends non-revenue accounts into cost of sales or operating expense through IsCostOfSalesAccount. The summary block computes RevenueGrowthPct, ExpensesGrowthPct and ProfitGrowthPct by calling CalculateGrowthPct on the earlier and later six-month totals. The sibling partials of AnalyticsService name the same ideas differently. One uses IsCostOfSales and IsRevenue. Another uses IsCreditNormalAccount. The revenue filter calls IsCostOfSales as its first exclusion. The call sites in the other partials are moving to IsCostOfSaleAccount, IsRevenueAccount and IsIncomeAccount. I align this file with them: IsCostOfSaleAccount for the cost-of-sales split, and CalculateGrowth in place of CalculateGrowthPct. I rename the callers rather than add thin wrappers under the old names. Wrappers would keep the duplication this cleanup is meant to remove.

The growth helper's argument order stays the same, earlier then later. A swap would invert every growth figure. The comment above the split still says every non-revenue P&L account is debit-natural, so the opex path is unchanged. I still need to confirm two things elsewhere: that CalculateGrowth and IsCostOfSaleAccount exist with the expected semantics, and that the old names are either removed or no longer referenced. A test should pin down the cost-of-sales versus opex split for a known account. It should also check growth percentages for a sample series, including an earlier-period total of zero, to show the results are unchanged.